The bubble queue's count-change event only reports whether the count has ever fallen to the queue's own fixed low threshold. Any listener that needs a different limit, such as the "Only a few bubbles left!" tutorial, cannot tell whether it is the first time the queue has dropped this far. The event should instead say whether the queue has already held this few bubbles (or fewer), so each listener can react once at its own limit.

Today the bubbleCount setter stores the value and snapshots m_hasBeenLow before OR-ing in value <= m_lowCount. The serialized m_lowCount of 5 decides what "low" means for every listener. A subscriber with another limit gets a flag that tracks the wrong threshold. I could make m_lowCount configurable per listener, but that still ties the queue to one limit. Tracking the fewest count seen so far answers the general question, "has the queue already been this low?", for any threshold. So the setter will compute the flag as value >= m_fewest and then lower m_fewest to the new value.

m_fewest starts at int.MaxValue, so the first assignment reports false. Reaching an equal count again reports true. A count that rises and falls back also reports true, so a warning at some threshold fires only once. Whether a queue instance is reused across levels, which would carry m_fewest over, still needs a look. Any listener that used the old flag must now apply its own threshold to the count. The event's doc comment needs updating, and the m_lowCount field goes away. A test should pin that the low-bubbles tutorial appears once, after the shots in level 2.